One test currently checks two separate timer behaviours: a repeating countdown and a time-of-day firing. It also reaches past the user interface and calls the scheduling code directly. I want each behaviour in its own test, and I want the repeat case driven the way a user sets it up on the main form. That way a failure points at one behaviour and the Repeat option gets real coverage.

Right now `TimedFiringActsThenReschedulesWithoutExit` calls `Shutdown.DoShutdown(Standby, 300, false)` directly. It waits for at least two "standby" power records and checks that a bare `Form` survives. Then it has to dispose `Shutdown.ShutdownTimer` by hand before starting the time-of-day `Hibernate` case. That manual disposal ties the two scenarios together. If the first half fails, the second never runs. The repeat case also never goes through the form, so a broken Repeat checkbox or interval wiring would go unnoticed even while `DoShutdown` itself works.

I'll split it in two. The repeat test uses the existing helpers: `Start()` for a `MainForm`, `Options(Main).InMilliseconds = 300`, checking `RepeatCheckBox`, and `Click(Main, "StandbyButton")`. It asserts at least two records, all of them "standby", and that the main form is not disposed. The time-of-day test keeps its existing assertions: "hibernate" gets recorded, `ShutdownAtDateTime` moves more than 23 hours ahead, and the open form is disposed. It no longer needs the manual timer disposal. The repeat timer is still running when its test ends. I should check that the fixture's cleanup stops it, so leftover standby records don't leak into later tests.